Closing a BLE link on purpose tears it down with its own hand-written cleanup, separate from the cleanup used when a link drops or never comes up. The two can drift apart and leave handlers, service or device behind. Every way a link ends should release it identically.

The disconnect method stops diagnostics if running, calls StopProcessingLoop, unhooks OnCharValueChanged, tries to turn notifications off through the client characteristic configuration descriptor (swallowing any failure), and then by hand nulls _nusChar, disposes _nusService and unhooks and disposes _device. ReleaseLink already exists for links that went down or never came up, and its summary says it stops the loop and drops the handlers, service and device. So the teardown is written twice. I will keep the descriptor write and call ReleaseLink after it, then SetState(Disconnected), and widen ReleaseLink's summary to cover a closed link. I need to confirm ReleaseLink really unhooks ValueChanged and ConnectionStatusChanged and nulls _nusChar.

One thing changes: the loop and value handler now stay active until the descriptor write is done, so a last notification may still be processed. That seems harmless. A test should check that after disconnect the device and service are disposed, the handlers are detached, the state is Disconnected, and a fresh connect works.